In the installer window's setup code, the flag recording whether Revit is already running is called `ru`. Nothing in the name says what it means, and since the UI is Chinese-language, a reader may take it for a language or locale code. Please give it a name that states its meaning, so the later check that shows the "Revit is running" warning reads clearly. Behaviour should not change.

The constructor computes `ru` by asking Process.GetProcessesByName for "Revit" and checking whether any process comes back. After it builds the grid and calls ShowStep1, it tests that flag and inserts a bold amber warning TextBlock at index 1 of `_main.Children`. The two-letter name tells a reader nothing. Next to Chinese UI text it can even look like a Russian-locale switch, so someone scanning the file could misread why the warning appears.

I'll rename it to `revitRunning` in the declaration and at its one use in the insertion check. That is the whole fix; I'm not restructuring anything. The ordering comment about running after ShowStep1 and inserting at index 1 still holds. The warning text, styling and detection logic stay as they are. The variable is local to this method, so no other code can refer to it and nothing else needs updating. Adding a test for a pure rename isn't worthwhile. A build plus a manual check that the warning still appears when Revit is open and not otherwise is enough.